In watch mode, a BLE watch that keeps advertising still vanishes from the device list about five seconds after it is first seen, so users struggle to tap it to pair. The entry should stay listed for as long as advertisements keep arriving, and should disappear only once they stop.

In the advertisement handler, when an id already in mvBle_102 shows up again, the code updates rssi if it has changed and marks the entry as found. It never refreshes tLast, which is set only when the entry is first added. The cleanup pass removes every entry whose tLast is at least 5000 ms old, so even an active watch drops out about five seconds after it first appears. The fix is to set tLast to now on every match. I keep the existing in-place update rather than removing and re-adding the entry, so the same BleClass object survives. The list is read and written by the handler and by the cleanup pass and read by the drawing loop, probably on different threads, so I lock mvBle_102 around each of those uses.

The test adds a watch and grabs its single entry. It then fires the adapter's scan once a second for twelve seconds, which is well past the five-second limit. It asserts that the list still holds that same instance, and then taps through to pairing as before.